The form's keyboard handler for page navigation (Page Down, Page Up, Home, End) compares against raw numeric key values and relies on trailing comments to say which key each number means. It should read clearly and stay correct, with navigation behaving exactly as it does now.

The handler switches on e.KeyValue and matches the literals 34, 33, 36 and 35. Each case calls the matching bnNextPage_Click, bnPrevPage_Click, bnFirstPage_Click or bnLastPage_Click and sets e.SuppressKeyPress so the focused toolbar control does not also act on the key. The numbers are only meaningful through the comments beside them, and nothing stops a comment and its number from drifting apart. KeyValue is just the integer form of KeyCode, so switching on e.KeyCode and matching Keys.PageDown, Keys.PageUp, Keys.Home and Keys.End selects the same keys. The comments become redundant and the compiler checks the names. Modifiers are masked out of both values, so Shift+Home still lands on the Home case as before.

Nothing else has to change. The case bodies, the suppression and the KeyPreview comment stay as they are. A test should confirm that each of the four keys still triggers its page action and suppresses the key press, and that other keys still fall through to whatever the rest of the switch does.